When a project has a PTP password entry with an identification, saving writes it out as "in_passwd1 = secret,service". Opening that file again keeps only the password and drops the identification, so the next save loses it. Import should read both parts back so a password entry survives an open-and-save round trip unchanged.

The export loop over pcd3Datalink.ptp.alPwd already writes each entry as sPassword and sIdentification joined by a comma. The in_passwd import splits the value on ',' or ';' into at most two parts. In the two-part branch it builds a BACnet_PTP_ListPwd and sets sPassword from passwd[0], but it never reads passwd[1], so sIdentification stays empty. The comments on both sides describe this loss. The fix is to assign passwd[1] to sIdentification in that same branch. The writer's format stays as it is. The single-part branch, which adds an entry with no password, is left alone.

Because the split is capped at two, any further commas remain inside the identification. A semicolon also works as the separator on import, even though export always writes a comma. Both comments need rewording so they describe the round trip that now works. The loop between the split and the branch, which probably tidies each part, still needs a look so I know how the identification comes back. The test should save a project with "secret,service", open it, save it again, and check that "in_passwd1 = secret,service" is still in the file.